The module windows set up their read-only list grids by repeating the same block of settings in more than one place. The supplier window's third grid, for corrective actions, has its own copy. Child lists can also only land on their first row, so a window that must reselect a particular child row has to rebuild the list itself. I want one consistent grid setup, and child lists that can reselect a given row.

In this supplier window, Grid3 gets eight property assignments inline: dock fill, read-only, no add or delete rows, full-row single selection, all-cells column sizing, and the light blue background. The base form repeats the same eight for Grid1 and Grid2, and the System.Drawing import here exists only for that Color. Once the base form has a protected static routine that applies these settings to any DataGridView, Grid3 can use it and the import can go. The CellDoubleClick wiring for Grid3 stays separate because its handler belongs to this window.

ShowSubRows in the base form always hands -100 to ShowRows, which means "select the first row." I am giving it a key-to-select parameter instead of adding an overload, so there is still only one filtering path, and I reuse the -100 convention ShowRows already has. Every existing caller, including the Grid2 and Grid3 calls in Grid1RowSelected here, passes -100, so after choosing a supplier the first nonconformance and the first corrective action are still selected. The review window can then drop its hand-rolled copy. Its old version passed ApplyFilter to ShowRows, while ShowSubRows passes null, so that difference still needs a look. A test should check that Grid3 keeps the same appearance and double-click behaviour, and that both child grids select their first row.